Several types this stylesheet exporter depends on have short names that say nothing about what they are: the image value carried by shapes and style fills, the linear-gradient fill, the point-quad that gradients are measured against, and the size, rect and vector geometry types. This makes the export code hard to read and review. These types are being given descriptive names across the project, and this file has to follow. It should read clearly and still build against the renamed types. The generated style output must stay exactly the same.

Today this file declares its image values as RmP: the vector shape's Image, the processed source passed to Ecx.Rcs.r0na, the page background image, and the return type and locals of P0fs, including the RmP.isLd value returned when the style has no image. The gradient branch of the fill formatter casts the fill to Ex7e and passes the bounds as SxqR to ymjP. The file also imports the cxuS, QxQd and Vxq4 namespaces only to reach UxuM, SxQx and vxqL, which are probably still named that way in parts of the file I am not touching.

The cause is not a bug in this file. The types are moving to clearer names project-wide. RmP becomes ImageAsset, Ex7e becomes LinearGradient, and SxqR becomes IPointQuad. The size, rect and vector types now live as Quaratia.SizeD, Quaratia.RectD and Geometry.Vector2D. Once that happens, the old names and namespaces stop resolving, so this file no longer compiles until it uses the new ones.

For the image, gradient and quad types I change each use site directly. There are only a handful, and the new names make the code easier to follow. For the three geometry types I take a different route. I replace each namespace import with a using alias that keeps the old short name, so UxuM points to global::Quaratia.SizeD, SxQx to global::Quaratia.RectD and vxqL to global::Geometry.Vector2D. Other files write the full name at every site. Doing that here would mean touching every geometry reference in a long file for no change in behaviour, and the alias keeps the edit small. I use global:: so the target resolves from the root namespace, not relative to OBk or any nested namespace that might also be called Quaratia or Geometry.

I have a few edge cases to check. If any of the remaining imported namespaces also declares a type named UxuM, SxQx or vxqL, the alias would probably win, but I should confirm that rather than assume it. The cast of bounds to IPointQuad must still find the same conversion the old SxqR cast used. I need to check that bounds' type provides it under the new name. The rsjL and qsjY calls, the ImageRepeat argument and the isLd sentinel should all keep their meaning on the renamed image type. P0fs is public and generic, so any caller that stores its result in an RmP variable will also need updating.

Elsewhere the same renames have to land consistently. That includes the value serializer that switches on these types, the style panels that take image and size parameters, and anything else that imported cxuS, QxQd or Vxq4. Where other type and member names changed in the same pass, such as CJm becoming DiagramObjectExtensions, callers also need a look. A full build is the first check, because a missed reference shows up as a compile error rather than as changed behaviour.

The test should pin down that the output is unchanged. A solid fill should produce the same colour declaration as before. A linear gradient should produce the same stops and the same 90-degree-shifted angle, with the prefixed forms still using 360 minus the angle. A vector shape image with and without the repeat preprocessing should produce the same image declarations. A style with no image should still return the empty image and write the same single declaration. Comparing exported stylesheets before and after on a sample document is probably the simplest way to cover all of this.